Look-at priorities across the character controllers and behaviours are passed as bare numbers like 90 and 100. It is hard to tell which calls outrank which, and easy to pass a value that does not fit the scheme. Each priority should be expressed through a named level on the controller. Call sites then read clearly and stay consistent, and the ordering can change in one place. Behaviour must not change.

Right now every SetLookAtTarget call hard-codes its head priority as a literal. In this file, setting or clearing an enemy uses 100. The denied-state, ledge-grab and folded early return uses 90, and so does looking at a nearby _interestTarget. The same two numbers appear in behaviour scripts that go through brain.controller, and in the shared CommonCharController logic that tracks the master's head. ApplyOneTimeEvent has the same problem, with a literal 100 passed as its event priority. Nothing ties these literals together. A reader cannot see that 100 means top priority and 90 means one step below.

I'll give the priorities named levels. LOOKAT_PRIORITY on CommonCharController will have Highest and High, and EVENT_PRIORITY will have Highest. Each literal gets replaced with the cast name: 100 becomes Highest and 90 becomes High. I'm keeping the uint parameter rather than retyping SetLookAtTarget, so callers elsewhere still compile and only call sites need editing. The enum values must stay exactly 100 and 90, or the arbitration between the enemy look and the interest or denied look would shift. Every call site across the project needs the same edit, including named-argument uses like argHeadPriority. Any test should confirm that the priority resolution for these paths produces the same winners as before.